A quick tap on a car, with the finger going down on one frame and up on the next, should not make the car move. Today only slower, too-short swipes are covered as taps, so a bare two-frame tap could still give the car a speed without anyone noticing.

The gameplay test already swipes a car at two lengths. One swipe lands NewSpeed in the 120–130 range. The other, at 2.5, is "too short: a tap" and has to leave NewSpeed at 0. Both go through game.Do with a swipe and a wait, so neither covers the shortest real gesture: a Began touch on one frame and an Ended touch on the very next, at the car's own screen position, with no Moved phase at all. That path probably takes a different branch in the touch handling, such as a zero or undefined drag distance or duration. It could divide by a tiny time or read a stale start point and end up setting a speed.

I am adding that case to the test, ahead of the existing short swipe and on its own car from Next(game). I get the screen point from Camera.main.WorldToScreenPoint and feed Input.SetTouches one phase per Host.Frame. Afterwards I clear the touches so later steps start clean. The test pins NewSpeed to exactly 0. If the handling code fails it, that code will need fixing as well.